The prices CSV export leaves out the wait-and-load price for each record, so anyone reviewing or re-importing prices cannot see that charge. Each exported row should include the wait-and-load price, sitting between the tonnage minimum and tonnage maximum values.

Inside the loop, csv.AppendRecord is called for each item with the order, account, delivery address, product, waste type, zone, outlet and customer order fields. The tonnage values come last: TonnageChargeValue, TonnageOverTNS, TonnageMin and TonnageMax. The item already has a WaitandLoadPrice property, but it is never passed in, so the value never reaches the file. The fix is to pass item.WaitandLoadPrice as a new argument between TonnageMin and TonnageMax, which puts the column where the export is meant to carry it.

Inserting a column in the middle shifts every column after it. The header row, which is probably built near the top of this method, needs a matching entry in the same position, and I still need to check that. Any consumer that reads TonnageMax by index would also need a look. The else branch, which is not the record-writing loop, may need the same column if it writes rows too. A test should export a row with a known WaitandLoadPrice and confirm that the value lands between TonnageMin and TonnageMax, lines up with its header, and that the total column count has grown by one.